When a hot-update file cannot be written because the disk is full, the launcher should stop at the disk-full message box. It should not carry on, record the new version, or enter the game. The next start should then try the update again. This needs a test so the behaviour holds.

In the download loop, ReplaceLocalRes writes each downloaded file, the asset is unloaded, and the code goes straight on to add the file's bytes to mCurrentDownLoadBytes and continue. A failed write probably raises the disk-full handling (mDiskFullOperHandle), but the loop ignores it. It can move to later files and may finish the update as if nothing went wrong. The fix is to check mDiskFullOperHandle right after the write, dispose mCurWWW and return. A path that is refused is different and should still only be skipped. Only a real write failure should end the update at the box.

For the test I need a write that truly fails. I link the target file to /dev/full through a libc symlink in a Host.DiskFull helper. The served Extra.bytes is a 5000-byte LZAMCompressed bundle, more than the 4 KB a FileStream buffers, so the write actually reaches the device and fails. I pre-write UniqueCode.bytes and DecompressSuccess so startup leaves ClientABs alone and the link survives. The test confirms the update prompt and waits for GetStr(4500020). It then runs a little longer and checks two things: Version.bytes does not exist, so the next start updates again, and the game was never entered.